On Mono, the PAD drawing that is saved to a temp file comes out as little more than a blank background. The labels and their boxes, which the panel shows on screen, are missing. The saved picture should look like the panel does so that reports show the real drawing.

Right now the code sizes a Bitmap to myTableLayoutPanel, calls DrawToBitmap on the panel, and saves the result to a timestamped "hexacttempCodepaddrawing" file in TEMP. Under Mono, DrawToBitmap paints only the container's own surface. It draws neither the child controls nor a label's border, so the picture loses the very content it exists to carry. I'm keeping the panel's DrawToBitmap call, because it still gives the background. After it, I go through myTableLayoutPanel.Controls, draw each child into the same bitmap at its Bounds, and for every Label draw a one-pixel black rectangle sized Width-1 by Height-1 so it stays inside the label's area. The Graphics object is disposed once the loop ends.

The same gap exists where panelPADDrawing is rendered for the Excel report, and that code needs the identical fix. Hand-painting every control type would be more work and would drift from how the panel looks, so reusing each child's own DrawToBitmap is simpler. One edge case: on a runtime that already paints children, the children are probably just drawn twice in the same place, which should be harmless, but a label may get a second box if it already draws its own border. Tests should check that the picture in picBoxCodePAD, and the PAD picture embedded in the workbook, contain some dark pixels (brightness below 0.5) and are not only the white background.